The application start tests have no coverage for an interrupted deposit-account opening. A deposit opening interrupted before the last stop is kept in its cash slot, and after the cashier logs in the application should offer to resume it. If the cashier declines and then confirms removal, the saved slot and the current opening document should both be cleared. Nothing checks this flow today, so a regression in the offer, the two prompts or the clean-up would go unnoticed. A test is needed that drives a real start through these prompts.

The start tests build a till database with a profile, a cashier and a work day. A helper cashier object watches for message boxes and the login form on a timer. When a message box appears it records its text in Messages and closes it. Every box gets the same reply, Yes if the single Answer flag is true and No otherwise. That works for the existing tests, where one prompt, or several prompts wanting the same reply, is all that comes up.

The interrupted-opening scenario needs two prompts with different replies. First the application asks whether to continue the interrupted deposit opening, and the cashier says No. Then it asks whether to delete the interrupted operation, and the cashier says Yes. One boolean cannot express that. I am adding a queue of answers that the timer dequeues from first, falling back to Answer once it is empty. Every existing test leaves the queue empty, so it keeps the old single-answer behaviour.

To seed the state I need a saved slot before Program.Start runs. I point SessionManager at the till's context manager, open a guest session, take the ICashSlotGateway, and save a CashSlot holding a serialized OpenDepositActionDocument. The document gets a client and a sum of 500, so it looks like a real half-finished opening. I serialize it with BinaryFormatter. That is probably how the service itself persists these documents, but I should check that the restore path reads it back the same way. If it does not, the test would fail before it reaches the prompts.

The slot number is 5, which I take to match the open-deposit entry in the service's slot numbers. I keep it in a named constant with a comment rather than referencing that type, which may not be reachable from here. If the service's numbering ever changes, this constant has to change with it. I close the guest session afterwards so the real start begins from a clean session state. The till is created with an extra LOCALSUBSYSTEM row for profile 2, subsystem 111, device 4. That probably enables whatever subsystem drives the restore check at login. It is worth confirming that 111 really is the deposit subsystem.

The test should pin down the exact prompt texts in order: "Открытие депозитного счёта было прервано. Продолжить?" and then "Удалить прерванную операцию?". It should also check that no other message box appeared. After the start, loading slot 5 through the current session's gateway must give null, and the open-deposit service's CurrentDocument must be null too. That shows both the stored slot and the in-memory document were cleared, not just one of them. The cleanup follows the existing pattern: stop the cashier watcher, stop the program, and close the main form if it exists and is not disposed.

Edge cases: the answer queue is read by the timer on the UI thread, which is also where the test fills it. I fill it before Start, so there is no race. If the application shows an unexpected extra box, the queue will be empty and it gets the default answer, and the Messages assertion will catch the mismatch. A resumed path, answering Yes to the first prompt, is a natural follow-up test but is not part of this one.